When a download is queued and its local file already exists, the user is asked for a new name. If they cancel that prompt for a row that is not the last one, the rows after it are not handled correctly. Cancelling one file should only drop that row. Every later row should still get its own prompt and download under the name the user picks.

The lookup that finds the next Waiting row walks `dataGridViewMovieDownload.Rows` directly. A cancelled rename removes its row from that same collection during the walk. Mutating the collection mid-enumeration probably either throws or shifts the next row under the enumerator so that it is skipped. The existing test never exposed this, because its Cancel answer fell on the last row.

I'll have the loop walk a snapshot taken with `Rows.Cast<DataGridViewRow>().ToList()`, which needs a `System.Linq` import. Removing a row then touches only the grid and not what the loop iterates. A backward index loop would also avoid the skip, but it would reverse the order in which rows are asked about. Collecting removals and applying them after the loop would change when rows disappear. The snapshot keeps the current order and timing, so I'll add a short comment saying why the copy exists.

The test should put Cancel in the middle. The movie is renamed for all, the eit row is cancelled, and the cuts row after it is still prompted. On that prompt a taken name ("news.ts.cuts") is refused and a free one ("renamed.cuts") is accepted. The answers list must end up empty. The queue must hold exactly renamed.ts and renamed.cuts. The original one-byte .cuts file must stay untouched, and renamed.cuts must be downloaded at 24 bytes.